Opening a sales invoice (XSFP) from this module goes to the wrong form. Its formInfo entry points at a purchasing form ID, UI_SPA_PUR_4020, instead of the invoice form. Users who try to open a sales invoice should land on the correct sales invoice screen.

The formInfo dictionary maps document type codes to a "namespace*form" string that is later used to open the matching screen. Most invoice and pricing entries follow a pattern. CGFP, the purchase invoice, maps to QUADEDOR.SPA02*UI_SPA_INVC_4010. XSFP, the sales invoice, maps to QUADEDOR.SPA02*UI_SPA_PUR_4020, which breaks that pattern. The invoice forms sit under the INVC prefix, so the XSFP key probably resolves to a form name that doesn't exist or to the wrong form. The fix is to point XSFP at UI_SPA_INVC_4020 and leave the namespace part unchanged. The other entries stay as they are.

I still need to confirm that UI_SPA_INVC_4020 exists in QUADEDOR.SPA02. I also want to check that nothing else depends on the old PUR_4020 string. A test should check that resolving "XSFP" gives QUADEDOR.SPA02*UI_SPA_INVC_4020 and that the form it names opens.